When a chart's axis has a nonzero MinNum, the fixed horizontal reference line (LineMod 0, drawn at StaticVal) lands at the wrong height compared with the curves. It should sit at the same height as a curve sample of that value, on every chart-drawing screen.

The LineMod == 0 branch computes the y position as the block bottom minus 180f / MaxNum × StaticVal. That maps the axis from zero to MaxNum. The existing comment says the line is scaled against MaxNum alone, so whenever MinNum is nonzero the red reference line drifts away from where a curve at that value would be plotted. The fix is to use the same mapping as the curves: divide the 180 plot height by (MaxNum − MinNum) and multiply by (StaticVal − MinNum). I'll keep the float casts, update the comment, and leave the line's horizontal extent as it is.

The same formula appears in several other chart-drawing forms, so each one needs the identical change to stay consistent. When MaxNum equals MinNum, the division gives infinity or NaN. It's probably worth checking whether the curves already guard against that. A test should pin down that StaticVal equal to MinNum lands on the plot bottom, StaticVal equal to MaxNum lands 180 above it, and a midpoint lands halfway.